The Bit Hydraulics calculator gives wrong answers. Its "bit diameter" input defaults to 0.331 and its "TFA" input defaults to 8.5, so the labels sit on the wrong values. The result rows also show the wrong numbers: nozzle velocity appears as pressure loss, and so on down the list. A separate solids calculator shows its water and base-mud volumes under each other's labels. Users on the rig read these numbers directly, so each label must show its own quantity and each input must default to a sensible value for that field.

The bit-hydraulics entry defines five fields and passes them to EngineeringToolKit.BitHydraulics by position. That method takes TFA (in²), flow, mud weight, pump pressure and bit diameter, in that order. Our field list puts the bit-diameter label first with a default of 0.331 and the TFA label last with 8.5. The numbers reach the formula in the intended slots, but the user sees them under the wrong names. Someone who types a real 8.5 in bit size into the "bit diameter" box actually changes TFA. I'll swap the labels so that TFA carries 0.331 and comes first, and bit diameter carries 8.5 and comes last. I'll also read each value by its matching label when building the call. Swapping the defaults under fixed labels would not work, because the argument order would then be wrong.

The output side has the same kind of error. The method returns nozzle velocity, impact force, pressure drop, bit HHP, HSI and system HHP. We deconstruct that as (loss, hhp, hps, vn, force, vj), and the comment claims the names don't matter. They do matter, because we then format by name into the Results order. As a result, the pressure-loss row shows nozzle velocity, the HHP row shows impact force, and so on. I'll name the tuple items in the callee's order and discard system HHP. The last result, jet velocity, is the nozzle velocity itself, so it gets vn again with one decimal. Each row keeps its current decimals: 0 for loss, HHP and HSI, 1 for velocities, 2 for impact force.

The solids calculator at the other site has the same problem. Its return array lists water before base mud, but the Results labels run the other way. I'll reorder the array so that weight, base mud and water line up with their labels.

Edge cases: BitHydraulics divides through a helper that returns 0 when the divisor is zero, so a blank TFA or bit diameter shows zeros instead of failing. The insight engine now finds the bit pressure row by "P. drop", and the output sheet probably depends on matching labels too, so that wording still needs a look. Tests should run the tool with its defaults and check the following. Pressure loss should equal mw·q²/(12032·TFA²). Nozzle velocity should be 0.3208·q/TFA, and the jet-velocity row should be identical to it. HSI should use the 8.5-inch bit face. For the solids tool, the second and third strings should match the base-mud and water values returned by the engine.